When two different XPS books are packaged one after the other, the second output picks up files left over from the first. The packager extracts each source XPS into a shared temporary folder, and that folder keeps the previous book's pages and resources. The result is a package that bundles another book's content. Each package should contain only its own entries, no matter what was packaged before it.

The packager builds `extractDir` as `tempDir + "BlioTemp\\xpsTemp\\"`. It then walks the zip directory entries and unpacks them there. Nothing clears that folder before extraction. Later steps probably read the extracted tree as a whole, so a first book's files, such as its viewer pages and images, can end up in a second, unrelated package. The fix is to check `Directory.Exists(extractDir)` before extracting and, if it does, remove it with `FileUtility.DeleteDirectory`. Every run then starts from an empty folder. Deleting individual entries by name would not be enough, because stale files with names the new book never writes would survive. Using a unique temp folder per run would need changes wherever `extractDir` is consumed, which I'd still have to check. A clean wipe is the smallest fix.

For the test, I extend the existing scenario. After the first book is packaged, I build a second XPS under a `second` folder. It holds a content-types piece, one fixed page referencing `/Resources/beta.png` and that PNG, and beside it in the folder goes an empty `AssetList.xml`. I package it with `settings(1, 90, 0)` and expect `QXP_OK`. Then I assert that the output entries, ordinally sorted, are exactly the page, the PNG and the content-types piece. That exact-match check fails if any leftover from the first book leaks in.